Every test class that waits on asynchronous state carries its own private copy of the polling `Until` helper, and the copies have drifted. The wait behaviour should be shared so every view test waits the same way and a fix lands everywhere at once.

Right now SettingsSupportViewsTests defines a private static `Until` that loops up to 2000 times. Each pass runs `Dispatcher.UIThread.RunJobs()` and waits 10 ms, and the condition is asserted once after the loop. MainWindowViewTests has nearly the same helper, but it also calls `RunJobs()` once more before the final assert. That means the final check in this file can miss work that was queued on the last tick. PatientPrivacyAppointmentViewsTests and ResourceManagementViewTests have their own copies. The non-UI job and presentation tests carry a dispatcher-free variant, and JobFaultTests uses 300 tries in its variant instead of 2000.

I'm moving the logic into two shared static classes. `UiWait.Until` takes the MainWindowViewTests form, with the extra `RunJobs()` before the assert. `Wait.Until` takes an optional `tries` count, which lets JobFaultTests pass 300. This file then only needs `using static Lorrenix.Tests.UiWait` and can drop its local method, so the call sites stay unchanged. I'm keeping two helpers rather than one with a flag because the non-UI tests should not depend on the dispatcher. The existing view tests should still pass, and that is enough to check this change.